The Checkr background-check and payment code in the caregiver repository compares statuses against bare numbers: 8, 2, 5, 6 and 9 for Checkr states, and 1 for active package, admin role and admin user rows. Readers have to rely on scattered comments to know what each number means, and some of those comments, such as "Consider" for 6, do not match how the project names these states. Replace the literals with the project's named status values so the intent is readable. Behaviour must not change: every check has to compare against the same stored numbers as today.

Right now this repository decides everything Checkr-related by numeric literals. Before it creates a payment link, it rejects the caregiver if any row in pendingCheckr has Status 8 or Status 2. It takes the first CheckrPackageDetails row with Status 1. In the status-update path it branches on req.CheckrStatus being 5, 6, 8 or 9, and in the 6, 8 and 9 branches it finds the admin role and active admin users by Status 1. The two later methods that build the Checkr request also fetch the package with Status == 1.

The numbers themselves are correct. The problem is that they hide what they mean. The trailing comments ("Background check initiated", "Consider", "Cleared", "Failed") are the only labels, and they read like loose Checkr vocabulary rather than the states the project actually models. A reader cannot tell whether 6 means a submitted form or a "consider" verdict without going to the definitions. The same cleanup is happening across other repositories, which already write Status.Active, ApprovalStatus.Approve and MeetingStatus.Completed, so this file should use the same shared vocabulary.

I'll use the existing enums and cast at each comparison. For entity columns (pendingCheckr Status, CheckrPackageDetails.Status, AdminRoles.Status, AdminUsers.Status) I cast to byte, because those columns are byte-valued and the comparison then stays a plain constant that EF translates the same way as before. req.CheckrStatus is compared as an int, so there I cast to int. I considered changing the entity properties to enum types with a value conversion, but that reaches into the model and every other caller, which is far more than a readability fix. I also ruled out local constants, because they would duplicate enums that other files already depend on. The old inline comments go away once the enum names say the same thing. The longer explanatory comments about status-8 and status-2 rows stay.

The main risk is a wrong mapping. Before I swap anything, I need to confirm in the enum definitions that CheckrStatus.ReviewCompleted is 8, PaymentCompleted is 2, AwaitingForSubmission is 5, FormSubmitted is 6 and VerificationFailed is 9, and that Status.Active is 1. The names for 5 and 6 don't match the old comments, so I'm trusting the enum definition over the comments, and I should check both values explicitly. If any of them is off, a notification branch stops firing or the payment guard lets a repeat payment through, and nothing would fail loudly. The order of the else-if chain and the content of each notification stay as they are.

Nothing else in this file has to change. Other repositories get the same literal-to-enum treatment, along with renaming the misspelled caregvierAgencyId, but that is independent. The admin lookup still falls back to a role ID of 0 when no role matches, and I'm not touching that here.

A test should pin the numeric values of the enum members used here, so that a later reordering of CheckrStatus or Status breaks loudly. At the behaviour level it should confirm that a status-8 history row still returns AlreadyCheckrVerified, that a status-2 row returns AlreadyPaymentCompleted, and that updates with CheckrStatus 5, 6, 8 and 9 each produce the same notification recipients as before, with 6 and 9 going only to active admins of the active system admin role.